The video invite screen is still tied to the old email-only invite flow. The message pre-filled from the invite template uses the email-specific text and NHS appendix. The session request carries an email message and a clinician id. A patient's mobile number typed by the clinician is never sent. The invite should use the general editable and fixed template text, so it works for SMS as well as email. When a custom mobile number is entered, that number should go with the session request so the invite reaches the right phone.

Today `InitializeMessageInputAsync` loads the invite template and takes `EmailMessage` and `EmailMessageNhsAppendix` as the default text and appendix. It sets the SMS and email settings on the message input view model one property at a time and fills the video-specific `VideoInviteText` and `VideoInviteAppendix` fields. `ResetAsync` restores those same two fields. The request builder copies `VideoInviteText` into `EmailMessage` and sets `ClinicianId`. So everything is framed around email, and the clinician's custom mobile number is never passed on.

The template response and the message input view model are probably being made generic in other files, since the caller now writes `MessageInputViewModel.MessageText` directly in `Prepopulate`. So I switch to the template's `Editable` and `NonEditable` parts and to the shared `MessageText` and `Appendix` properties. I replace the two settings assignments with a single `Initialize(smsSettings, emailSettings)` call. That keeps the setup in one place and avoids this class knowing the property names. I keep the `CanAddDefaultTemplate` false/true bracket around the writes in both init and reset. It probably stops the view model from treating the programmatic text as a user edit, and that behaviour should not change. In the request, `Message` replaces `EmailMessage` and `CustomPatientPhoneNumber` takes `CustomMobileNumber`. I drop `ClinicianId`; I should check that the server side or another layer now supplies it.

A test should cover three things. Initializing and then resetting must leave `MessageText` and `Appendix` equal to the template's editable and non-editable parts. The built request must carry the current message text and the custom mobile number. An empty custom number is an edge case: I need to check how the backend treats an empty or null value.